When I zoom or pan one trend chart, the charts should follow the same time range, and each one's Y axis should fit only the data inside that range. Today the Y range is worked out from all of a series' data, so zoomed-in detail ends up flattened.

`RefreshChart` decides whether to draw grouped by checking `_currentGroupingMode` against `LogTrend.GroupingMode.NoGrouping`. The grouping enum probably names its "no grouping" member `None`, so I point the check there. I still need to confirm the enum and any other places that use the old name. `PrepareSeriesDataOptimized` requires a `resampleSec` argument. The Y-range code in the other partial file calls it with only the series, so I give `resampleSec` a default of 0 rather than adding an overload or passing a value at each call site. I assume 0 means "no resampling", but I should check how the method treats it.

The visible-range calculation then filters the y values of each series except LogEvent by their matching x values against the current axis limits, inclusive at both ends. A test should zoom into a window where one series spikes outside it. It should check that the Y limits fit only the in-window values, plus padding. It should also check that a window with no data falls back to auto-scaling, and that grouped charts keep their own X axis.